Several request classes in the SDK build their `ToString()` text in a local builder named `strson`. The name looks like a typo for a JSON string builder, and it makes these methods harder to read and search. The custom grid splitter control in the infrastructure controls namespace has a similar misspelling: it is called `GridSpitterExt` instead of `GridSplitterExt`. I want both names spelled correctly wherever they appear, so the code reads cleanly and the control can be found by its obvious name. What these methods and the control produce and do must stay exactly the same.

In this request class, `ToString()` creates a `StringBuilder` called `strson` and opens it with a brace. It then appends each property (`MenuId`, `BranchNo`, `AuditAction` and so on through `ProdgroupNo`) as a quoted key followed by a quoted value, closes the brace, and returns the result. The name is unclear on its own. The brace-and-key layout suggests it means a JSON-ish string, so `strJson` is the name it should have carried. At least two other request classes use the same pattern and need the same rename, so the naming stays consistent across the SDK. I'm keeping this to a straight rename of the local. The appended text, including how doubles such as `BenchmarkReturns` and `RiskFreeRatio` are formatted, must come out byte for byte the same. How that text is formatted is a separate matter from this cleanup.

The grid splitter is the riskier part, because the misspelled name is public. Renaming `GridSpitterExt` to `GridSplitterExt` covers several places: the class declaration, both constructors, the `typeof` owner arguments in the `ResizeTarget` and `IsExpend` dependency property registrations, the `DefaultStyleKey` assignment, and the cast in `OnIsExpendChanged`. The file itself should probably be renamed to match. Because `DefaultStyleKey` is set to the type, any default style that targets the old name has to be updated, or the control silently loses its template. XAML usages and any code that refers to the old class name will also need a look. I'm not changing `IsExpend` or `OnIsExpendChanged`, since `IsExpend` is a registered dependency property name that bindings may depend on.

A test should pin down that `ToString()` output is unchanged for a populated request and for one with null strings, where a null prints as nothing between the quotes. For the splitter, a simple check is that the control still picks up its default style and that toggling `IsExpend` still fires the change callback.